The OPD search screen fails silently. When searchOPD throws, the error goes only to the console, so the user sees nothing and the result count is left stale or never updated. Delete failures are also invisible. Users should see the error message, and the count label should always match what the grid actually holds.

Today searchOPD refills dtOPD in place inside a try block and sets lblAmount at the end of that try. Any exception skips the label update and only goes to Console.WriteLine, which nobody sees in a WinForms app. The grid may then hold a partly refilled or cleared table while the label still shows the old count. btnDelete_Click has the same blind spot: it logs and returns. The fix is to show ex.Message through MyMessageBox with the "OPRefer" caption and OK button in both catch blocks, and to move the lblAmount assignment after the catch. That way the count is always read from dtOPD, whatever state it was left in. The cursor reset already sits after the catch.

One edge case is that the count line must not throw itself. It relies on dtOPD being non-null, which holds because the table is refilled in place and not replaced. The btnDelete_Click console line can stay for diagnostics. The alert flag only governs the empty-result message, not errors, so a failure during the silent refresh after a delete is now shown too. The doc comment needs updating to say this. A test should check that after a failing search the label reflects dtOPD.Rows.Count. The message box makes that hard to automate, so it probably needs a manual check.